The test harness can simulate a tap on an object, but it has no way to simulate a finger drag. That leaves drag-driven UI, such as sliders, swipes and draggable pieces, untestable end to end. Tests need a way to press on an object, move across several frames to a target screen position, and lift there. The object should receive the same pointer and drag events, in the same order, as it would from the event system.

GameRun already fakes a tap by building pointer data and calling OnPointerClick on a listener. A drag is a longer sequence that runs over time. It needs a press, then the drag's begin, then a series of moves each a frame apart, then a release and the drag's end. I'll build one PointerEventData whose position and pressPosition start at the press point. I'll advance the engine one frame at 1/30 s per step with EngineLoop.runFrame and place the position by linear interpolation, so the last step lands exactly on the target. The step count is a parameter defaulting to 4.

The event system hands each event to every handler of that kind on the target object, not just one listener. So I'll add a small generic helper that gathers handlers of the given interface type and calls each one. I use GetComponentsInChildren with inactive objects included, because it accepts interface types. Then I keep only the handlers whose gameObject is the object itself, so handlers on children don't receive the event. Objects that lack some handler kinds are simply skipped. A test should check the event order, that the final position equals the target, and that a handler on a child gets nothing.